Loading a photo into an item fails when the image file is already open in another program, such as an image editor, because it cannot be opened for reading. Saving an item's photo also leaves image resources unreleased. Photos should load from files other programs hold open, without leaking resources.

When loading a photo, the code opens the file with a bare FileStream(fname, FileMode.Open). That constructor asks for read/write access and allows other processes only read sharing. So if an editor or viewer already has the file open for writing, the open fails. The file is only read into a byte array anyway. I'll ask for FileAccess.Read with FileShare.ReadWrite so the open gets only the access it needs and tolerates other writers. I also need to check whether fs is closed on every path, including when Read throws. Wrapping it in a using block would probably be cleaner, but I'll look at that separately.

On the save side, a resized Bitmap is built from pbxPhotos.Image at pbxPhotos.Size, saved as JPEG into the MemoryStream, and then abandoned. A GDI+ bitmap holds unmanaged memory, so I'll dispose it right after Save. A test should load a file held open for writing by another handle and expect success. It should also check that repeated saves still produce the same Photos bytes.